Documents with linked pictures currently make the library download the picture from whatever address the link names when laying out or saving. This includes hosts on the machine's own networks and file shares. A document should not be able to make us contact those. A linked picture should be fetched only from a public web server over http or https. Otherwise it should be laid out without its image, and saving should still succeed.

Today every place that resolves a linked image first handles a loopback file URI as a local path. Anything else goes to WebClient. That covers the picture layout, two rendering paths, and the field code that sets `_url`. In one rendering path the code also casts `ImageData` to `EmbeddedImageData` just to read `ImageBytes` and `ContentType`. That cast looks wrong for linked data. I'll read those members through `ImageData`; `ImageBytes` is declared abstract there, and `ContentType` probably is too, which I'll confirm. Rather than repeat a check at each download site, I'll put one internal static helper on `ImageData` and call it from all of them.

The helper accepts only http and https. It resolves the host with `Dns.GetHostAddresses` and requires at least one address, with every address public, because a single private answer is enough to reach an internal host. A `SocketException` counts as not public. IPv4-mapped IPv6 addresses are unmapped first. I reject loopback, IPv6 link-local, site-local and unique-local, and the IPv6 any address. For IPv4 I reject 0/8, 10/8, 127/8, 169.254/16, 172.16/12, 192.168/16 and 100.64/10. When a link is refused, the layout paths build `SharedPicture(picture)` with no image. The other two sites simply skip the download. The test links a picture to localhost on a port that was just freed, so any fetch would throw. It should assert a single page and a PDF save that completes.